Loading variables for a type fails when the Variables query returns no matching rows. It also leaves the database connection and recordset open if anything throws while the rows are read. An empty result should yield an empty collection, and the connection should always be released.

Right now the method opens an ADODB connection and executes the SELECT built by CreateBitwiseSelectionByVartypeForSQL. It then calls rs.MoveFirst() unconditionally. On an empty recordset, where BOF and EOF are both true, MoveFirst raises an error. So a type with no matching rows throws instead of returning an empty Ret. Also, rs.Close() and Conn.Close() run only on the success path. Any failure in Execute, in MoveFirst or inside the loop leaks the connection.

I'll guard MoveFirst with a check on rs.EOF, so an empty set falls straight past the while loop. I'll declare rs as null before a try block and move the query and loop inside it. The finally closes rs only if it was assigned, and a nested finally makes sure Conn.Close() still runs if rs.Close() itself throws. A test should cover a type with no rows, expecting an empty result and no exception, and a failure during the read, checking that the connection is closed afterwards.